In the dialog for editing a picture's Motiv, Plats and Beskrivning, the caption labels keep the default label width. Longer captions such as "Beskrivning" can be cut off or run into the text boxes beside them. Every caption should show in full, so the dialog reads clearly whatever the font or display scaling.

The dialog is built in code. Three plain Label objects are positioned only by Left and Top, at Left = 10 and Tops of 13, 43 and 73. No size is given, so each label gets the default fixed width. With a larger font or scaling, "Beskrivning" probably no longer fits and is clipped. The fixed-width label can also overlap the text boxes to its right. The smallest fix is to set AutoSize = true on each of the three labels so each one sizes to its own text. Giving each label an explicit Width would also work, but that only moves the guess about font and scaling. I leave the positions of the text boxes, the checkbox and the buttons as they are.

One edge case: if autosized text ever grows wider than the gap before the text boxes, it would overlap them. The captions are short, so this is unlikely, but the layout still needs a look at high scaling. A check should open the dialog and confirm that all three captions render in full with nothing clipped.